The level statistics grid in Ui_Manager is hard to follow. The per-row item count is stored in a variable named `rows`, which even carries a comment saying it is the number of columns. The column check in the layout loop mixes that variable with a hard-coded 2. The victory handling also uses misleading names: a variable called `levelAmount` holds the last valid index. I want names that say what the values are, with no change in behaviour, so the layout and the level-advance logic can be read and changed safely.

Today the level stats layout sets `rows = 2` with the comment "number of columns". It then uses that value for four things: dividing the level count to get the number of row gaps, checking `levelAmount % rows` to decide whether the last row is full, picking the first X position with `i % rows == 0`, and resetting `counter` when it reaches `rows`. The value really is the number of images per row, so I am renaming it to `columns`. The loop picks between `img1PosX` and `img2PosX` with `i % rows == 0` and then `i % 2 == 1`. The literal 2 duplicates the variable and would quietly drift if someone changed the column count. Using `i % columns == 1` ties both branches to the same value. Only two X positions exist, so making the whole layout truly general is out of scope. The rename is purely cosmetic: with the value fixed at 2, every expression evaluates exactly as before.

In the victory branch, `tempLevelIndex` is just a copy of `level_Manager.levelIndex`. `levelAmount` is `LevelsValues.Length - 1`, which is the last index, not an amount. I am dropping the copy, reading `levelIndex` directly, and calling the bound `lastLevelIndex`. The `<=` comparison stays as it is, so the condition is unchanged. Nothing between the copy and the check modifies `levelIndex`, so reading it directly is equivalent.

No other files reference these locals, so nothing else needs to change. To check it, I would confirm that the grid still lays out correctly for both an even and an odd level count, for example 10 and 9 levels. That means the same scroll height, the same Y step after every second image, and the odd final image placed at `img1PosX`. I would also confirm that winning still advances through `SetTargetLevel` on every level up to the last.